The ResultsTimesteps table in the exported results schema has no foreign key to Uploads, so timestep rows are not tied to the upload that produced them. Add that relationship so the database enforces it, and extend the schema-creation test so it confirms the constraint exists.

The schema builder makes Uploads the root table. Units and Elements reference it through UploadsKey. ResultsTimesteps, though, is declared with an empty ForeignKeys collection, even though each timestep belongs to a single upload. I plan to add a foreign key entry on ResultsTimesteps whose column is Uploads_RelatedUploadKey and whose reference table is Uploads. That follows the same DatabaseSchemaForeignKey pattern the other tables use, so no new mechanism is needed. The class summary that lists the table links needs a matching update. I still have to check that the upload code writes this column for every timestep row, because a column that is left empty would make the link meaningless.

In the test that creates the database from scratch, I'm adding an assertion beside the existing FK_ElementsTank_ElementsPointKey check. It queries information_schema for the constraint named FK_ResultsTimesteps_Uploads_RelatedUploadKey and expects its referenced table to be Uploads. That pins down the constraint name the generator produces, along with its target.